The count-ticket and verify-ticket content screens share most of their logic: ticket creation, loading items, turning items into cards, the info-icon handling, the title, and tapping a unique item to mark or unmark it. Each screen keeps its own copy of this, so a fix to one is easily missed in the other, and they can drift apart. The shared behaviour should live in one place, and each screen should keep only what differs: its name, its "Counted"/"Verified" wording, its ticket creation and its events. Users should see no change in either screen.

VerifyTicketContentViewModel derives straight from BaseListingViewModel and does everything itself. It resolves TicketService in Init and hooks OnApiErrorMessage. It stores either _entityId or TicketId depending on createTicket. CreateTicket calls CreateSelfVerifyTicket when the entity id is empty and CreateVerifyTicket otherwise, then copies the number and assignee, updates the title and refreshes. Refresh guards on RefreshCalls, fetches GetVerifyTicketItems, filters by FilterHideVerified and maps each item through ToCell. ToCell builds a plain card for unique items and an ExpandedCardViewCellModel with "Expected"/"Verified" amounts for quantity items, and wires the info icon to raise UniqueItemInfoClicked or QuantityItemInfoClicked while recording LastDetailItemId. UniqueItemOnTapped toggles verification. CountInventoryContentViewModel carries nearly the same code, differing mainly in "Count Ticket" and "Counted".

The cause is plain duplication. I'm moving the shared members into an abstract TicketContentViewModel: the identity properties, the two info events, LastDetailItemId, UpdateTitle, CreateTicket and Refresh, and probably ToCell and the unique-item tap. Each subclass then supplies only hooks. TicketName and DoneLabel cover the wording, and CreateTicketFor covers ticket creation. ListItems lets the verify screen keep its FilterHideVerified filter and lets the count screen keep its own sorting. IsMarked and SetMarked map onto IsVerified, AddLine wraps VerifyItem, and OnItemMarked/OnItemUnmarked keep the screen-specific events and toast. I prefer template-method hooks to a shared helper object here. Both screens are already listing view models with the same lifecycle (Init via InitBase, Refresh override), so one more layer in that chain fits better than injecting a collaborator.

In the verify screen, Init becomes base.Init() followed by its own IsSearchable, EmptyTypeText and UpdateTitle. The order matters because the service must be resolved before anything else uses it. The constructor forwards id, createTicket, number and assignedTo to the base and still calls InitBase itself. Because the base constructor doesn't call InitBase, each subclass can set its own fields first, which the count screen needs for IsStockpoint. UpdateQuantityItem now goes through AddLine with the same count: quantity it passed before, and the mark-item path raises the toast and event through OnItemMarked rather than duplicating them.

Edge cases to check. The title must still read "Verify Ticket" with no number and "Verify Ticket #N" with one. A self-verify ticket must still be chosen when the entity id is Guid.Empty. Refresh must still return early when TicketId is empty. The unique-item tap previously called VerifyItem without a count. If the base's tap now routes through AddLine, I need to confirm which quantity it passes so a unique item isn't recorded with a different count. The unverify path called UnVerifyUniqueItem and the verify path also called MarkItemState, and the shared version probably needs to keep both calls. DoneLabel "Verified" has to land on RightLabelTag so quantity cards look the same.

Other code needs a look too. CountInventoryContentViewModel is converted the same way and must drop its own copies. Pages that subscribe to UniqueItemInfoClicked and QuantityItemInfoClicked, or read TicketId, NewTicket and LastDetailItemId, should keep compiling since the members are public on the base, but anything that relied on the old private UpdateTitle or the concrete CreateTicket signature should be checked. The unused usings for Services and XLabs.Ioc go away from this file.

Tests should pin down the titles and subtitles, which creation call is made for an empty versus a real entity id, and that FilterHideVerified removes verified items. Tapping a unique item should raise ItemVerified with the "has been successfully verified" toast, and tapping again should raise ItemUnverified and clear IsVerified. UpdateQuantityItem should still send the given quantity, and the count screen should show "Counted" with its own events.